The ZenmeLia main menu has no way to reach the weather simulation. The weather setup form, where a user picks a stage and sets the interval for waypoint weather changes, exists, but nothing on the main menu opens it. Users have to know some other route, or they never find the feature. Add a Weather entry to the main menu panel, styled like the other menu buttons and translated with the rest of the menu. Clicking it should open the weather setup so a user can pick a stage and start a simulation.

The main menu form's designer code sets up pnlMainMenu with btnHelp, btnOptions, lblSlogan and the other buttons. Each is a flat orange button with a bold "Handel Gothic AT" 24pt font, a hand cursor, no border, and a Click handler. None of them leads to the weather setup form. I'll add a btnWeather field next to btnHelp and create it in InitializeComponent. I'll give it the same colour (237, 160, 52), font, flat style and width as its siblings, put it at (563, 201) with size 304×51 and TabIndex 22, add it to pnlMainMenu, and wire Click to btnWeather_Click.

I'm placing the button inside the existing panel with its own handler. The panel is what shows and hides the menu as a group, and every other menu entry already works this way, so a separate menu strip or a shared dispatcher would be out of place. Along with this, the language-switching method in the form's code needs to set btnWeather.Text from Lang.Weather. Otherwise the caption stays at the designer's "Weather" when the user picks a language. The handler in the code-behind opens frmWeather. I still need to check that (563, 201) does not overlap btnHelp or btnOptions on the panel.

Opening the weather form from the menu also exposes two nearby problems. First, the setup form lists stage folders with Directory.GetDirectories("WeatherStages\\"). I'll drop the trailing separator so the returned paths stay clean. Stages should appear in numeric order, so "12. Versailles-Paris" comes after "2. Reims-Metz". Second, weather codes 5 and 11 currently show the overcast images; they should show the rain images, dest and destv.

A test should click btnEnglish, then btnWeather, choose a stage, set the two intervals to 2 and 4, and start. It should then check that one PictureBox exists per waypoint. It should also check that a timer tick changes a waypoint's weather, reschedules that waypoint inside the interval, and leaves the schedule sorted.